Controls placed inside a Bootstrap page control's tab, a popup, a callback panel or a form layout item do not yet behave like ordinary page content in every case. Page_Load needs to be able to read and set the content of a holder it adds itself on each postback. Validators inside these holders must keep checking on every postback, even when Page_Load changes the holder's tab text, icon, header, loading text or caption. They must pass once their fields are filled in. A hidden tab page's content must not be validated. Ids must stay unique, and unnamed controls must still render.

The existing content test shows that text boxes in a page control, popup, callback panel or form layout keep what the first GET gave them and post what is typed, including for holders that Page_Load adds. Nothing yet checks that Page_Load can see that content while it runs. On a postback, Page_Load creates the late popup and puts a label in its first content control. Right after adding it in that same Page_Load, the label should already hold its restored text ("First"), and the last text box should hold its restored value ("Ann"). A new value set there ("Later") should then be what renders. If the holder only loads its content's state after Page_Load, that read comes back empty. I will make the postback write a "[read …]" marker first and assert it starts the answer.

A tab page made invisible still holds its content. A RequiredFieldValidator in it, pointing at an empty box, would probably register with the page and make IsValid false on every postback, even though the user never saw the field. So I add a hidden tab to the first page control with such a validator. The button click then writes IsValid, and I expect "[click Bob True]". The postback answer must not contain "secret", which pins down that the hidden content is not rendered either. Because the marker now comes first, the click assertion changes from StartsWith to Contains.

The validator test covers only three holders and never touches them after Page_Init. In real pages, Page_Load often sets ActiveTabIndex, a tab's Text and TabIconCssClass, a popup's HeaderText, a panel's loading text or a layout item's Caption. If any of these setters makes the holder rebuild its child controls, the validators and boxes would probably be recreated or dropped. Validators.Count would then move away from the number declared, or posted values would be lost. So the fixture keeps references to the holders and changes all of those properties on every request, not only on the first GET.

I add a form layout item as a fourth holder, filling its NestedControlContainer directly. It is not a ContentControl, so I split the helper: Checks fills any Control, and Content wraps it. I also give the page control an empty second tab, so that the active-tab logic has more than one page to deal with.

Unique ids matter because the validators resolve ControlToValidate through the naming container. If a rebuilt holder re-adds its content, duplicate ids could throw or resolve the wrong box. Each content now also gets an unnamed Label, and its text must appear in the first GET. That shows auto-generated ids do not clash across the four holders, and that nothing without an ID is skipped. I need to check whether the holders' own code handles those auto ids while they rebuild.

The validator test should pin three things down. The first postback, with nothing posted, must give "[False, 4 of 4 invalid]", so all four validators are registered and failing. The second postback posts a value to each box and must give "[True, 0 of 4 invalid]". That shows the posted values reach controls that outlived the Page_Load changes to their holders. It also shows the count stays four on both posts, with no duplicates and none lost. The test is renamed to say the holders change.